On the MARC record entry page, pressing "Atualizar" (refresh) does not draw the field rows again from what was posted, so text typed into a field is not shown back. Refresh should redraw the posted rows with the typed text kept and store nothing, and a later "Confirmar" should save the edited text.

In the event dispatch, the "REFRESH" branch is empty: a refresh falls through without reading the posted grid rows back. So the page comes back without the values the user just typed, and the field rows, such as the one labelled "Titulo principal", may not appear as posted. I want refresh to call S162, the routine I take to be the one that reads the rows back and redraws them from the post. That fixes it in the existing dispatch and needs no new refresh-only path. The key constraint is that refresh must not write anything to the database; only Confirm stores.

The test I am adding uses document 970021. It posts "Memorias do subsolo II" into vGR2VALENTRADA_00010001 with "Atualizar". It then checks that the text input carries that value and that "Titulo principal" is still drawn. It also checks that MAT005's CvdValCont, joined through MAT012, still reads "Memorias do subsolo I". A final "Confirmar" post from the refreshed page must store the new text. That proves the redrawn rows are real posted state and not just echoed HTML. I still need to check that S162 itself performs no store.